When a friend has completed one of my earlier challenges and I have seen the result, the standalone challenge menu still treats her as having an open challenge. It blocks sending her a new one. Once the completion is seen, I should be able to challenge that friend again.

When a completed challenge is marked seen, OnDownload_CompletedChallengeSeen passes Save_RemoveChallenge the entry queued in challenges_CompletedPendingSeen. That entry is probably a copy parsed from the server response, not the stored FSChallenge. Removing by that instance leaves the real object in challenge_by_Recipient, so the friend still shows as having a pending challenge. I look up the stored challenge with FindChallengeByID_Sent by ID and fall back to the queued copy if nothing is found. I keep matching by reference elsewhere because the indexes hold the stored instance. In the loop that clears challenges_sent, I also remove each entry from challenge_by_Recipient for its challengee_ID, so that index does not go stale there either.

The test puts a challenge to Ann on the server and completes it. It saves that challenge locally, opens the standalone menu, and waits until pollcompletedme returns "0", which means the seen mark has been processed. It then asserts that Ann's row shows button_SendChallenge and does not show button_BlockChallenge.